When a data object lets go of its upstream connections, only the restart connection is released. The setup connection stays held upstream, and its reference and key remain on the object. Also, when retained data is copied from another source object, the copy carries over that object's connection references and keys. Both connections should be released properly, and a copy should start from clean state, so upstream objects do not keep connections nobody owns.

Today ReleaseUpstreamConnections reads RestartDataConnectionRef and RestartDataConnectionKey under a container read lock and then releases only that one connection. Its own summary says the setup reference and key are deliberately left alone. So the upstream setup object keeps a connection that is never released, and this object keeps pointing at it. I want to handle setup the same way as restart. I'll read SetupDataConnectionRef and SetupDataConnectionKey under the same read lock. If the reference is non-null and context.Project.HasContainer still finds its container, I'll call ReleaseDataConnection on it through InvokeMethodAndWait, passing the Entity and ConnectionKey arguments. Either way I'll then clear the reference to null and the key to Guid.Empty under a write lock. That means a setup entity whose container has been removed still gets its stale reference dropped. I invoke the release outside any lock on our container, to avoid holding it during a cross-object wait. I also update the summary comment.

CopyRetainedData calls the base copy and then FindUpstreamSetup and FindUpstreamSolution. The base copy probably brings over the source's connection references and keys. I'll clear all four fields under a write lock before the Find calls, so they start fresh instead of sharing or overwriting the source's keys. I don't release anything there, because those connections belong to the source. Tests should check that after the release, the setup upstream gets exactly one ReleaseDataConnection call with the matching key. They should also check that both fields end up cleared, including when the setup container is gone. Finally, a copied object should not keep the source's keys.